The library-side settings and family factories being introduced in the Converters namespace need a few small shared conversions that the general helpers do not yet offer. These are the settings key for a category, the database access a file needs judged by its extension, a split of a database path into its folder and bare name, and the mapping of a hook angle in degrees to the standard angle values. Without them, each caller would repeat the logic and could get it slightly different.

The static helper class in the Converters namespace holds small value conversions today, such as SetBool turning a bool into 1 or 0. The new RexConversionSettings, REXFamilyFactory and REXFamilyFactoryDbRootAdo classes need a few more of these. For categories, the settings are keyed by the category's name, so I will use the enum name itself as the key. To choose between ADO and DBROOT for a path, I compare Path.GetExtension against the ADO extension from REXFamilyFactory.GetExt. The comparison ignores case, so ".MDB" and ".mdb" both count. Anything else, including a path with no extension, falls back to DBROOT. That fallback is the point of the rule, because DbRoot is the other engine. Splitting a path into its directory and its name without extension uses the Path methods. I return both through out parameters because callers such as GetAllFamilies take dir and dbname separately.

Hook angles come in as doubles, so an exact comparison is risky. I treat anything within 1e-6 of 90, 135 or 180 as that standard angle and everything else as angleUser. The file needs System, System.IO and the Families namespace imported. A test should cover the extension check in upper and lower case and a path with no extension. It should also try angles just inside and just outside the tolerance, and a path whose name contains extra dots.